The UI test suite does not cover the main workflow of filling in a return. A user opens the accounting data area, picks the A100000 form from the list, types a value into a line, and updates. The app should then recalculate the dependent lines, mark the form as saved, show the saved count in the status label, and write the computed value to the database. Without an end-to-end test, a regression anywhere along this path could ship unnoticed. A test is wanted that pins down the whole round trip.

The existing tests drive the main form `f` directly, through calls like `menuClick` and by inspecting controls. None of them opens a return from `dgvFormListByCatID` and pushes it through data entry. Opening a form is wired to a cell click on that list, and the handler reaches `FormFillinUC` by walking up five parents. So the test has to fire a real `OnCellClick` on the grid rather than call some helper that skips the wiring. `OnCellClick` is protected, so I invoke it through reflection, which is why `System.Reflection` is needed. I click column 1 to hit the title, and I find the row by matching `formCode` to "A100000".

For the input I use `formDM.getItemDataEntryByItemID` to get the item's grid coordinates. This avoids hard-coding cell positions. The coordinates look 1-based, so I subtract one from each. I write "50" into item 3 and expect item 13 to come out as -50.

The update button probably raises modal confirmation dialogs, which would block `PerformClick`. A short WinForms `Timer` that sets `DialogResult.OK` on any open modal form gets past them without touching production code. I stop the timer right after the click returns.

The assertions cover four layers. Item 13's `valueReal` should be -50. The `formValid` of the first form in category 2 should be `saved`. `lblNum` should start with "已保存 1 张". Finally, the row for item 13 in `eti_user_data_entry` for dataset 1 should hold -50, read through the existing `Scalar` helper and formatted to "0" so that decimal scale differences don't matter.